The recent-files grid setup in this form lives in a method whose name, colorOnAtlernative, is misspelled and misleading. It does more than colour alternating rows: it inserts the icon column, sets the default file icon and sizes and styles the rows. Comments elsewhere refer to it by that name. There is also a "Valuses" typo in a region header, an unused local list in the recent-files binding, and a stray double semicolon. Please tidy these up so the code reads accurately, with no change in behaviour.

The method that prepares grdRecentFiles is called colorOnAtlernative. It inserts a DataGridViewImageColumn holding the file2 resource as the default icon. It sets RowTemplate.Height to 45, applies padding of 9, 5, 0, 5, and sets SelectionBackColor to SlateGray and SelectionForeColor to Black. Colouring is a small part of that work, and "Atlernative" is a typo. Several comments name the method directly: the cell-click handler explains that column 0 is the icon column it inserts, the formatting handler says the default icon it sets stays when no resource matches the extension, and the binding code explains why refreshes skip it. A wrong name spreads confusion into all of those explanations.

I'll rename the method to FormatRecentFilesGrid, which says what it does: it formats the recent-files grid. I'm keeping it as a single method rather than splitting out the icon column and the row template styling. Both binding paths call it once, under the same isRefresh == "" guard, and splitting it would risk changing call order for no gain. The method is private, so the rename only has to reach the two calls inside the binding method: one after the dummy bind, one after the query bind. I still need to search the project for any other textual references, such as the designer file, though a private helper probably has none. Every comment that names the old method must be updated too, or they will point at nothing.

While here, I'll fix three small things. The region header "Valuses taken from button" becomes "Values". The local `List<string> files` in the binding method is never read, so it can go along with the blank line after it. The trailing `; ;` on the SelectionBackColor assignment is a harmless empty statement, but it looks like a slip. None of these changes alter runtime behaviour.

Edge cases to watch: the comment about the refresh guard matters. The grid-setup method adds another icon column each time it runs, so the guard must still wrap both calls. The comment next to the dummy ListFile row must still say the property names have to match the anonymous type in BindRecentFiles, and only the method name in it changes. The cell index comments rely on column 0 being the inserted icon column, which the rename does not touch.

There is little to test beyond a build. Any check should confirm what a user sees at startup and after a refresh: one icon column, the same row height and selection colours, and extension-specific icons still replacing the default. Most important, refreshing must not add a second icon column.